The click handler for the apply button in the schedule user control is named btnApply_Click. That name is too generic: it does not say what the button applies. Give the handler a name that states it applies the schedule, so readers and maintainers can tell it apart from other apply-style handlers. Behaviour must stay unchanged, including the button's wiring to the handler.

The handler btnApply_Click first makes sure the scheduler service is running, then registers or replaces the task. Two comments elsewhere in the class refer to it by name. One is where a positive stored scheduleType marks a schedule as already registered. The other is where DaysOfTheWeek is built from iScheduleDays with a cast to short, relying on the same bit layout as the handler's mask. A bare "Apply" says nothing about what is applied, so I am renaming the method to btnApplySchedule_Click. I am also updating both comments so they do not point at a name that no longer exists.

The method is private, so callers outside the class are not the concern. The event subscription is, and it probably lives in the designer or initialization code. That wiring must be renamed to match, or the build breaks or the button stops responding. I will search the whole project for any remaining btnApply_Click text. A check should confirm that clicking the button still runs the schedule-apply logic.